Several filter criteria in the FilterkriteriumArt enum mean the same thing as an existing criterion but have their own numeric values: MitarbeiterIDListe is really Mitarbeiter, TätigkeitIDs is really Stammtätigkeiten, and ZeiterfassungsdatumBis and ZeiterfassungsdatumVon are really DatumBis and DatumVon. Because of this, a filter value set under one name is not found under the other, so these filters do not carry over between dialogs and reports. These names should resolve to the same criterion. The numbers of all other enum members must stay unchanged.

Right now the enum gives MitarbeiterIDListe the explicit value 965, and MitarbeiterIDListe2 follows it implicitly. TätigkeitIDs and Universaldatum count on from TzeDatum = 1229. ZeiterfassungsdatumBis, ZeiterfassungsdatumVon and ZeitgleistetBis count on implicitly from Zeiteinträge_VonDatum. So all four names are separate criteria. Anything that stores or looks up a filter value by criterion treats them as unrelated to Mitarbeiter, Stammtätigkeiten, DatumBis and DatumVon. The enum already uses aliases for this case, for example MitarbeiterCombo = Mitarbeiter and MitarbeiterListeWarenkorb = Mitarbeiter, so I follow that pattern. I use the same German comments as the existing aliases.

The risk is that implicit counting shifts the members that follow. To avoid that I pin the next member to its old number. MitarbeiterIDListe2 becomes 966, which is 965 + 1. Universaldatum becomes 1232, from TzeDatum 1229, TzeDatum2 1230 and TätigkeitIDs 1231. ZeitgleistetBis becomes 1284. I want to be sure that 1284 really was its implicit value, since that depends on the two Zeiterfassungsdatum members having been 1282 and 1283. I check the numbering from the last explicit value above them before relying on it. After that, ZeitgleistetVon and everything that counts on from these anchors keeps its number.

Aliasing has side effects that still need a look. Any switch over FilterkriteriumArt that has case labels for both an alias and its target will no longer compile because of duplicate labels. Any dictionary or lookup keyed by these values now merges the two entries. ToString on an aliased value may return either name. Stored settings or report definitions that kept the old numbers 965, 1231 and the two former Zeiterfassungsdatum values probably no longer match any member, so persisted data needs checking too.

In the same work I point two multi-select filter controls in a report form at Mitarbeiter and Stammtätigkeiten instead of the RechnungsempfaengerAdressen criteria. Once criteria share values, a multi-select control may be filled or cleared by code. So DropDownMehrfachAuswahl should report BenutzerHatAlleEinträgeUnmarkiert only when the user actually unchecked everything on close-up. A test should pin down three things: each alias equals its target, the pinned members keep their former numbers, and the dropdown flag stays false after code sets an empty selection.